The menu-option class no longer compiles, which blocks the whole build. One error is a namespace imported twice. The other is in the requisition-to-purchase-order path, where the check for "all suppliers are zero" reads the first supplier row in a way the compiler rejects. The project needs to build again, and that confirmation prompt should keep behaving as it does today.

The file imports LORVAVEX.MINETRA.SinfCore.BusinessLayer twice, once near line 21 and again after the SinfCore import. VB reports this as BC31051. The fix is to drop the second one. I'll comment it out with a note pointing at the first import, so nobody adds it back thinking it is missing.

The second error is in the supplier-zero check. dtProveedores is used with .Rows.Count, so it is probably a DataTable. A DataTable has no default indexer, so dtProveedores(0) fails to compile. Indexing through dtProveedores.Rows(0) gives the intended DataRow, and the condition stays as it is. The prompt still appears only when there is exactly one distinct supplier row and its docProveedor is either DBNull or 0. A mix of real suppliers and zero still goes ahead without asking, as the comment above it describes.

IIf evaluates both arms. When docProveedor is DBNull, the false arm just returns DBNull and the result is discarded, so this does not throw.

A test should cover three cases. A requisition whose suppliers are all null or zero should prompt. Answering No should return False with the "not carried out" message. A requisition mixing suppliers should not prompt.